The MT partnership filed-forms list and its sibling PDF-summary classes sit in the generic NorsaVo.ZentaNex.AlteVo namespace under WELVEDORP-prefixed names. They should be grouped under a dedicated OLTSTMTCorpPDFAudit namespace with matching class names, so the MT corporate PDF audit code is recognisable and kept apart.

Today WELVEDORPShipFiledFormsList lives in NorsaVo.ZentaNex.AlteVo. Its constructor does all the work, building the tree-node and filed-form tables and writing StateFormsList. Callers use it in two ways. The MT screens call its static ClearInputScreen to reset. OLTSTMTPShipPDFReturnSummary, which is itself being renamed from WELVEDORPShipPDFReturnSummary, creates an instance and calls StateFiledFormsList. I want the class to sit in NorsaVo.ZentaNex.OLTSTMTCorpPDFAudit as OLTSTMTPShipFiledFormsList. The partial summary classes move into the same namespace, so all the MT PDF audit code shares one naming scheme. I am keeping the behaviour untouched and only changing the namespace and the type name. The UltraWinGrid and GridBagInterfaces usings look unused here, so I am dropping them.

Every using of AlteVo and every reference to WELVEDORPShipFiledFormsList has to follow. That covers the Sch6, Schedule K1 and PTE Sch K1 screens. I still need to search the rest of the project, including designer files and any reflection or string-based lookups, for the old names. A build that succeeds, plus a reset on each MT screen and one full return generation, should show nothing broke.